When a player who has finished the screen tutorials starts the enter-dungeon tutorial, message boxes are held back while it runs. After the tutorial ends they may never be released, so later popups would not appear. The whole flow also has no test. The fix should release the held message boxes once the tutorial ends. The flow to check runs from the log-in bonus, through the "hit play" popup and the map's highlighted first stage, to entering a dungeon.

While a tutorial runs, MessageBox.StackPaused is set so that message boxes wait instead of covering the tutorial. TutorialManager's completion path clears Current, re-enables the Android back button and invokes tutorialCompletedCallback. Nothing there resets StackPaused. After the last tutorial, such as EnterDungeonTutorial, the pause probably stays set and queued boxes stay hidden. The fix is to clear MessageBox.StackPaused in that same completion block, right after the Android back button is re-enabled. That is the one place every tutorial passes through when it finishes. Putting the reset in EnterDungeonTutorial would miss other tutorials that end the chain. Whether any other path pauses the stack again still needs a look.

The test has to drive the real UI. Through the test host's Add, a UIButton currently gets no UISprite, and the button code probably expects one. So I'll have Add attach a UISprite to a UIButton when it has none, the same way it already attaches a UIPanel to an NGPanel.

The test enters the world and marks the screen tutorials done. It deletes the "EnterDungeonTutorialCompleted" pref and exits the dungeon, then continues past the LogInBonusPanel. It then checks that a TutorialFullscreenPopup shows DUNGEONTUTORIAL_HITPLAY and that StackPaused is true. Next it closes the popup and clicks the HUD play button. It waits on the MapPanel until the tutorial's stageButton carries a TutorialArrow, since layout is asynchronous. It clicks that node, waits for the MapNodeSelectedPanel to be visible and active, and presses play. After WorldEntered fires, it asserts a Dungeon world, a null TutorialManager.Instance.Current, an unpaused stack and no exceptions. It resets the entered flag before the play click so the earlier world entry doesn't satisfy the wait.